The internal row class exposes a set of one-line wrapper methods that only forward to other methods on the same class. Examples are gpq, which calls SetDataRow, and ShowChildTableRows and HideChildTableRows, which call ExpandRows and CollapseRows. Because of this, every operation has two names, and callers across the grid use both, which makes the code harder to follow and search. Callers should use the real method names directly, and the duplicate entry points should go away. Runtime behaviour must not change.

The row class has many internal methods whose bodies are a single delegation. gpq(dataItem) calls SetDataRow. GetRowAtParentIndex calls SearchRow. GetSharedListDataSource calls GetRowChildList. ShowChildTableRows and HideChildTableRows call ExpandRows and CollapseRows. SetOwnerList calls SetRowList. ProceedWithExpansionPlus calls ExpandParentRows. GetChildRecords, GetChildRecordsForTable, GetRecordsForTotals and GetGroupChildren all go to GetRowSet, with or without the table. GetRecordsForTotals ignores its rowType argument completely. That is a good sign these are leftover aliases rather than real abstractions. gpq is the worst name of the lot, since it says nothing, but it is the one the new-record and cancel-edit paths call most often.

I could keep the wrappers and mark them obsolete, but they are internal, so no outside caller depends on them. Deleting them and retargeting every call site is cleaner and just as safe. Doing the opposite, keeping the wrappers and inlining the real methods into them, would be wrong: the row manager's own members GetSharedListDataSource and GetRowAtParentIndex keep their names and simply forward to GetRowChildList and SearchRow on the root row. I leave the manager's API alone and change only the row class. Every call site then needs a mechanical swap. The gpq calls in the new-record, cancel and record-added paths become SetDataRow, with both null and the new row object as arguments. OnExpandAllRows and its collapse counterpart switch to ExpandRows and CollapseRows. The group-row builder switches to SetRowList. For the other removed helpers, such as ProceedWithExpansionPlus and the GetRowSet aliases, I still need to check for remaining callers, which probably exist in files I have not opened yet. The build will flag any I miss.

Since each wrapper forwarded its arguments unchanged, behaviour stays the same. Regression tests should confirm four things: adding a new record and cancelling it clears the data row; expand-all and collapse-all still toggle child rows; group header rows still get their own row list; and lookup by parent index returns the same rows as before.